The resolution dialog's code is hard to follow because several of its central fields have meaningless names. The object that holds the chosen width, height, file path, cache key and format, the table of standard sizes, and the value that stores the side of an equal-area square all read as unclear short identifiers, and comments have to repeat them. I want these fields, and the matching ones used across the rest of the dialog, to have names that say what they hold. The dialog must behave exactly as it does now. Only readability and maintainability should improve.

Today the dialog keeps its working settings in a field called abvo. The width and height text handlers write into abvo.Width and abvo.Height after parsing. The handlers that derive one dimension from the file size check abvo.FilePath and pass abvo.FilePath and abvo.CacheKey to TryGetFileLength. The candidate list casts abup to int[,] to get the standard sizes. After setting the height text, the code stores the side of a square with the same pixel area, at least 1, in abuo. None of these names tells a reader what the field is, so every use needs a comment or a trip to the declaration.

The need is clarity, not a bug. I am renaming abvo to Device, abup to Payload and abuo to DisplayIndex. The other parts of this class get the same treatment: abur becomes isBusy, abux becomes infoPanel, abvi becomes tagSource, abuk becomes userState, abuj becomes ownerState, abwn becomes captionLabel, and abwe becomes Cell22Text. I could add comments next to each use instead, but the code already does that in places, such as the strip comment that explains abur, and it does not scale. Renaming also lets those comments read naturally.

Because the class is spread over several partial files, every reference has to change at once, or the build breaks. That includes the comments that mention the old names. The control fields are also moving from object to concrete control types, which is why System.ComponentModel comes in. Nothing in the logic changes. The bytes-per-pixel lookup, the TryParse guards, the early returns on an empty FilePath and the Math.Max(1, ...) clamp all stay as they are. I still need to check whether anything reaches these fields by name, through reflection or a designer file, because a rename would silently break that kind of access.

A test should show that behaviour is unchanged. Typing a valid width or height still lands in Device.Width and Device.Height and triggers CommitInputs and SyncSettings. Text that does not parse leaves them untouched. The derived dimension is still skipped when FilePath is empty or the file length lookup fails. For 1920x1080 the stored square side is still 1440, as the existing comment states. The entered size is still listed before the standard sizes drawn from Payload.